The update-check code is confusing to read. The server's reply gets stored in a variable named as if "Y" means an update is available. In fact "Y" means the software is up to date, and "N" means a newer version exists. The code should say what the reply means so nobody flips the logic by mistake. The URL also has a pointless trailing empty-string concatenation that should go.

The check builds a query URL from CoreLibFileVersion and CoreLibraryAssemblyVersion and fetches the reply with WebClient.DownloadString. It stores the result in updatedAvailable. The branches then do the opposite of what that name suggests: "Y" shows "Your software is up to date." and "N" shows the message that an updated version is available. The logic is right but the name is backwards, and that invites someone to "fix" the branches and break the check. I'll rename the variable to upToDate so the condition reads naturally. I won't invert the branches, because the reply values come from the vendor endpoint and must stay as they are.

While I'm here I'll drop the trailing + "" on downloadUrl. It adds nothing, and the resulting URL string is identical. The TextToPDF updater uses the same updatedAvailable naming against the same "Y"/"N" reply, so it should get the same rename to stay consistent. Other places that handle this reply probably need a look too. Behaviour doesn't change, so a test only needs to pin down that "Y" still leads to the up-to-date path and "N" to the update-available path.